The realtime alert coloring in GetAlertColor compares an alert's status against the generic EventStatus enum instead of the DT-specific status values. It should use the status type that DT events actually carry, so acknowledged, finalized and confirmed alerts reliably get no highlight color.

GetAlertColor returns DSColor.Empty early when the alert is a note (Type2 equals DTEventType2.Note) or when its Status matches Acknowledge, Finalize or Comfirm. Right now those three status checks cast members of EventStatus. The Type2 check already uses the DT-prefixed enum, so Status should probably be read against DTEventStatus as well. If the two enums differ in numeric values, or if EventStatus is being retired or moved elsewhere, the comparison can silently misclassify alerts and give handled ones a background color. I'm switching the three comparisons to DTEventStatus and keeping the member names, including the existing Comfirm spelling, so the early-return logic stays the same.

Other callers in the project that still use EventStatus probably need the same change, and I should check that DTEventStatus defines all three members. A test should build alerts with each of these statuses and with Type2 Note, and assert that each returns DSColor.Empty. It should also confirm that an unhandled alert still goes on to the color logic further down.